Several failure paths in the database driver misbehave. A SQL error during the connection check escapes instead of being logged and marking the connection as not established. SQL errors raised while streaming log records or subsystems reach callers untranslated. A failed upgrade leaves the upgrade logger set up. The prepared temporary SQL scripts for database creation are never cleaned up. A database sitting exactly at the minimal supported version is refused an upgrade. All of these should behave as intended so callers get consistent errors and no leftovers.

The connection-check methods await `dbFunctionProvider.CheckDatabaseAsync()` but catch `AggregateException` filtered on an inner `SqlException`. That pattern only fits `.Result` or `.Wait()`. An awaited task rethrows the original exception unwrapped, so the filter never matches. A real `SqlException` then skips the warning log and the `DriverFennoNoDbDriverFactory.ConnectionEstablished = false` assignment and goes straight to the caller. Catching `SqlException` directly in both places gives the intended behaviour.

The log and subsystem readers have a subtler version of the same flaw. They return `ExecuteListQueryAsync<...>` as an `IAsyncEnumerable` from inside a try/catch. Nothing runs until the caller enumerates, so the catch around the return practically never fires. To get `ParseError` applied I need to translate the exception during enumeration. I'll add a private async iterator that wraps the source enumerator. C# doesn't allow `yield return` inside a try that has a catch, so only `MoveNextAsync` and the read of `Current` go inside the catch. The yield happens outside it, and an outer try/finally disposes the enumerator. The parameter gets `[EnumeratorCancellation]`, which needs `System.Runtime.CompilerServices`. The source already carries the caller's token where one exists, so the wrapper can be called without one. The first reader's catch also switches to `SqlException`. The second reader still has an `AggregateException` catch around its return, and that is probably worth aligning too. The subsystem reader already catches `SqlException`, and it only needs the wrapper.

In the create-database path, `createDbHelper.PrepareScript` produces a file path that is read and then abandoned. I'm assuming it writes a prepared copy somewhere, which I should confirm, and these copies accumulate. I'll keep both prepared paths in variables initialised to null and delete them in a finally after reading. `File.Exists(null)` returns false, so a failure before either path is assigned is harmless. If the first prepare or read fails, the second file is never created and the check simply skips it. I'm deleting only the prepared outputs, never the source scripts. That relies on `PrepareScript` never handing back the original path, which I should check.

The upgrade routine calls `Log.UpgradeLogger.Setup` and only reaches `UnSetup` at the very end. Any thrown `UpgradeDbException`, a DbInfo preparation failure, or a step failure skips it. Wrapping everything after `Setup` in try/finally makes teardown unconditional. The body keeps its existing catches and rethrows, so notifications and step registration on failure still happen before the finally runs.

In the same routine, the guard uses `CurrentVersion.IsNewerVersionThan(MinimalSupportedVersion)`. That rejects a database exactly at the minimal supported version, even though the error message calls it "the minimal supported version to upgrade from". Switching to `IsNewerOrEqualVersionThan` matches the message. I need to make sure that method exists on the version type with the expected semantics.

Tests should pin down the following:
- A `SqlException` from `CheckDatabaseAsync` results in a warning and `ConnectionEstablished` being false rather than propagating.
- A `SqlException` raised mid-enumeration of the log or subsystem streams surfaces as whatever `ParseError` produces.
- The enumerator is disposed on both normal completion and error.
- After database creation, the prepared script files are gone, including when reading the second one fails.
- `UnSetup` is called when the upgrade throws, for example when no upgrade is needed.
- A database at exactly the minimal supported version passes the version guard when `checkAfterCreation` is set.